When I finish level 10 and press "restart" on the results screen, the game reloads level 9 instead of level 10. Replaying the final level should bring back the level just finished, the same way it does for every other level.

RestartLevelUpGameClick reads "Level" from PlayerPrefs and always writes back one less before loading the "Loading" scene. The doc comment says this undoes the +1 that setLevelUp stored. Level 10 has no next level, though, so "Level" stays at 10 there. The existing test Results_Mode2HasNoTargetAndLevel10UnlocksNothing checks exactly that after setTimeStars. The unconditional decrement therefore drops the player to 9. I'll guard the decrement with tempLevel, which presumably holds the level just played, and skip it when that is 10. I won't compare the stored "Level" value, because that value is ambiguous: 10 could mean "just finished 9" or "just finished 10". I'll also extend the doc comment to state the exception.

For the test, I'll extend the level-10 mode-2 results test. After setTimeStars it should call RestartLevelUpGameClick, then assert that "Level" is still 10 and that Application.loadedLevelName is "Loading". I'll rename the test to reflect the replay behaviour. Lower levels should keep the decrement. Existing tests probably cover that path, but it's worth a look.